The pre-commissioning room cooling check page fails with a null reference error when the page is populated before any room cooling check information exists, for example when that step has not been filled in yet. The air conditioning power check section and the additional irregularities section both read that information without checking that it exists. The page should load without error in that case. The air conditioning section and the corrosive air and conductive dust rows and alerts should simply stay hidden until real answers are available. This matters because the assistant should not crash on an incomplete commissioning record.

Three places read members of roomCoolingSystemCheckInfo directly. The visibility of flowLayoutPanel_AirConditioningPowerCheck and label_Separator1 comes from IsAcEntryChecked. The additional irregularities header is hidden only when both CorrosiveAirSelected and ConductiveDustSelected equal Resources.txtNo. AdditionalIrregularitiesFieldsVisibility sets the corrosive air and conductive dust checkboxes and alert controls from an exact Resources.txtYes match. Each of these throws when the info object is null.

I want a null object to count as "nothing answered", not to be turned away by an early return. Null-conditional access does this and keeps each method's meaning. For the AC section, IsAcEntryChecked is a bool, so the lifted result needs an explicit comparison with true. Null then yields false, and the panel and separator are hidden. In AdditionalIrregularitiesFieldsVisibility, a null object gives null, which probably never equals txtYes, so all four controls are hidden. That matches the current rule that only an exact Yes shows a row. In the header check, only the first operand needs the null-conditional operator. If the object is null, that comparison is false, so the && short-circuits and the second, unguarded access never runs. The header then follows the non-No path. Probably it stays visible with no rows under it, which is in line with the comment that any value other than an exact No shows the header.

The comment above the AC assignment says the status branches run even when the section is hidden. Those branches, and any other reads of roomCoolingSystemCheckInfo elsewhere in the page or in IsPageConfigured, still need a look to confirm they cope with null. A test should populate the page with null info and check three things: no exception is thrown, the AC panel, separator and both irregularity rows and alerts are hidden, and the existing Yes/No behaviour is unchanged when the info is present.